The sales test checks the config's sale in only two places: its launch popup and its docked map button. The same sale should also appear as a row in the Shop tab and in the gold dialog that opens from the top bar's gold counter. That row should show the pack's price and gold, and buying it from the shop should be answered unpaid just like the other unpaid offers, leaving the balance unchanged. These two entry points are not covered today, so a broken or missing shop listing would go unnoticed.

In the Host setup, the sale's bundle sale_1_skin today holds the initializer, the SaleSkin carousel with its single Product1 row, and the delivery data. The SkinnableSaleData sets only DeliveryAssets, so no shop insert is defined and nothing lists the sale in the Shop tab or the gold dialog. The test visits the Shop tab, taps the BuyGold button, and returns to the map without checking for the sale there.

On the Host side I'd pull the product-row construction into a reusable helper so that SaleSkin, ShopSaleInsert and ModShopSaleInsert share the same Product1 wiring: BtnBuy/Price, OldPrice, Off, Gold and the click listener. I'd then point PrefabMapShopSaleInsert and PrefabMapModShopSaleInsert at the two new bundle entries. This is better than copying the wiring three times. The boolean argument probably controls whether the object is registered as a map prefab or built as an insert, and that needs a check as I write it.

In the test, while still in the Shop tab, I'd assert that "Container/ShopSaleInsert _sale0/Product1" shows "$2.99" and "800 gold". Then I'd tap its BtnBuy, expect Unpaid(), and check that the balance is still the same gold amount. After that I'd go back to the map and tap TopBarContainer/GoldCounter. There I'd check the ModShopSaleInsert row under ShopScreenModified's GoldItems container for the same price and gold, then close the dialog with Btn_X and return to the map. The "_sale0" suffix on the names probably comes from the shop's instancing of the insert, so I should confirm it. I'd also update the summary so it mentions the shop listing.